The antenna height control has two problems. If a height arrives before the device's first connect event, it is formatted with a null format string. If the control is given a device that is already connected, no connect event ever arrives, so the format is never set at all. Also, a disposed control stays subscribed to the device's events and is kept alive until the device goes away. The control should show a height from the start and should release the device when it is disposed.

Right now m_strHtFormat is only assigned in OnDeviceConnected. The paint path calls string.Format(m_strHtFormat, m_dAntennaHt), so a height that arrives before any connect event goes through a null format. When the device is assigned, the setter attaches events and calls UpdateControl. A device that is already connected never raises the connect event for us, so the format stays unset indefinitely. I'll give the field a default by initialising it to c_strHtFormatZeroDecimal. In the setter, when m_gnssDevice is non-null and IsConnected(), I'll call OnDeviceConnected instead of UpdateControl, so the format is refined as if we had seen the event. That probably refreshes the display too, but I still need to check that. Otherwise the setter keeps calling UpdateControl.

The lifetime issue has the same root. The only place the events are detached is the finalizer. While the device holds our delegates the control stays reachable, so that finalizer never runs until the device itself is collectable. Dispose(bool) should call DetachDeviceEvents when disposing is true. The finalizer stays as a fallback, and its comment needs rewording. DetachDeviceEvents should tolerate a null device and being called twice, which I need to confirm. Tests should check three things: a height shown before any connect event does not throw, assigning an already-connected device sets the format, and after Dispose, device events no longer reach the control.